The UDP listener is unreliable. Closing it right after opening can leave the listen thread running. Close only waits a fixed moment before closing the socket, so the thread may still be using it. A single socket error, such as the reply to a send to a host with nothing listening, ends the thread, and nothing more is received. Our own broadcasts echo back and redirect later answers to this machine. The receive queue is also used from two threads without coordination. The listener should start and stop cleanly, survive socket errors, and keep answering the real last sender.

Today listenThread clears ThreadStop as its first action, and Open starts the thread and returns. If Close runs before the new thread is scheduled, Close sets ThreadStop to true and the thread then sets it back to false, so the loop never ends. ThreadStop is also a plain bool that one thread writes and another reads in a tight loop, so it needs to be volatile. Close sets the flag, sleeps 100 ms and closes the client, but nothing ensures the loop has left by then. The fix is to clear ThreadStop in Open before the thread starts, and to have Close call Join on HorchThread. I also drop the reset from the thread body, because otherwise the race stays. The TCP client comm gets the same reordering of its stop flag.

Join is only acceptable if the loop cannot block forever. The loop calls Receive only when client.Available is greater than 0, sends only staged data, and sleeps 1 ms per turn, so it sees the flag quickly. HorchThread is null when Open never got that far, so Join is guarded. Close being called from the listener thread itself would deadlock on Join. I don't think any caller does that, but it still needs a look.

Nothing in the loop catches exceptions. A SocketException from Receive or from Send therefore ends the thread silently, and the instance looks open but is dead. A common case is the error that comes back after sending to a port with no listener. I wrap the loop body, both the receive and the staged send, in a try that catches SocketException, writes the message to the console and carries on. I keep the catch to SocketException rather than all exceptions, so real programming errors still surface. Because Close now joins before closing the client, the loop no longer has to expect a disposed socket under it.

Receive overwrites listEndPoint with every sender, and Send and Answer later use it. Broadcasts from this machine come back, IsLocalIP spots them and logs "Local IP", but by then listEndPoint already points at ourselves. I remember the endpoint before Receive and put it back when the telegram is local, so our own telegrams leave the target unchanged. I considered receiving into a separate endpoint and copying it over only for foreign senders. Restoring keeps the existing ref-based Receive call untouched, and the comment on listEndPoint can state the rule.

empfQueue is a plain Queue. The listener enqueues and the form dequeues on another thread, which the class does not allow. I lock on empfQueue around Enqueue, and the two Dequeue sites in the form take the same lock. The Count check there stays outside the lock. With a single consumer that should be fine, but it is worth noting. ReceiveBuffer and ReceiveLen are still written without locking. That is unchanged and outside this fix.

A test should pin that Open followed at once by Close returns and the thread has ended, with no hang and no thread left running. It should also check that a send to a local port with no listener does not stop later receives, and that a telegram from a local address leaves listEndPoint at the previous foreign sender. These need real sockets, so they may fit better as integration checks than as plain unit tests.